The live order-flow footprint splits each trade print into bid and ask volume by matching the aggressor side directly, so buyer- and seller-initiated volume can land in the wrong column. Trades where sellers hit the bid should count as bid volume, and trades where buyers lift the ask should count as ask volume, so delta and imbalance read correctly.

Right now LiveOrderFlowAggregator sets bidVolume when print.Aggressor equals TradeAggressor.Bid and askVolume when it equals TradeAggressor.Ask. That treats the aggressor value as the book side. What the aggressor actually tells me is who initiated the trade. A seller-initiated print executes against the bid, and a buyer-initiated print executes against the ask. I want the aggressor expressed as Buy or Sell and the mapping spelled out: Sell goes to bidVolume and Buy goes to askVolume. I'll add a short comment there so nobody flips it back to match by name. TradeAggressor probably needs its members renamed or added to match, and every producer that builds prints needs a look so it sets the initiator side rather than the book side.

Any other aggressor value should still give zero on both sides, the same as before. Price normalisation, session handling and sizeScale stay as they are. A test should feed one Sell print and one Buy print at the same price and check that the Sell volume appears only as bid volume and the Buy volume only as ask volume. It should also check the sign of the delta that follows from those two prints.